A matrix-style report component's row header, column header and cell content expressions can be read but not assigned from outside the class, because their setters are private. The same is true of a book item's title. Code that builds or edits reports programmatically needs to set these expressions directly.

Today RowHeader, ColumnHeader and CellContent each expose a public getter that reads through its containment handler (rowHeaderHandler, columnHeaderHandler, cellContentHandler). Their setters call SetObject on the same handler, but they are private, so only the class itself can replace the expression. Callers that want to build or reconfigure a report component are left with no assignment path. The item title in the Book-related class is similar: it has a getter through Book.containmentItemTitle and no setter at all.

The plumbing already exists, so I only need to widen the setters to public and give the title a setter that calls SetObject on the same NCollectionHandler cast. That is better than adding separate factory or assign methods, which would duplicate what the handler does. Other callers may depend on these properties being read-only, for example designers or serialization that check CanWrite, so that probably needs a look. A test should assign a new ComponentExpression through each property, read it back, and check that replacing it goes through the containment handler.